On the mandatory fields page, when a user ticks or unticks fields for a module and presses Update, the saved ticks do not reliably match what was on screen. A field's choice can end up stored against a different field. It can also fail to be stored at all. Users need each field's Y or N to be saved for exactly that module and field. Rows belonging to other modules, even ones with the same field name, must stay unchanged. The page should still report "Data updated successfully". Without this, users cannot trust which fields are actually enforced as mandatory.

The page lists each field as a checkbox followed by inputs that carry the field name and the module. The existing tests only check how the page opens: two screen headings, and which boxes come up ticked for STORE. Nothing yet exercises Btupdate. My guess is that the save side matches posted checkbox values to rows by position or by an unreliable key. A browser posts only ticked boxes, as "on". Any position-based pairing would then shift later ticks onto the wrong rows as soon as one box is unticked. I still need to read the update handler to confirm exactly how it maps ticks to rows.

The fix I want ties each posted tick to its own row, using the checkbox's name together with the module and field values that sit beside it. It should not rely on counting or ordering the posted values. Anything else breaks on the ordinary browser case where unchecked boxes simply disappear from the form. A missing box must mean N for that field, not "skip and shift".

The test has to submit the form the way a browser does, or it proves nothing. So I'll add a helper that reads back every hidden input, HTML-decoding its value. It adds the pressed button's name and posts "on" only for the boxes that end up ticked. Each box's starting state is flipped for the module/field pairs I name. Then it posts to the page URL for the module. With that, I'll seed the rows and open STORE. I'll untick SIC_RECVDBY, tick poc_dispatch, and press Btupdate.

The assertions should pin down the success message and the whole MANDATORYFIELDS table, ordered by module and field. STORE's poc_dispatch should become Y and SIC_RECVDBY should become N. POC_REQHOCODE should stay Y. OTHER's poc_dispatch shares a field name with STORE's and must remain N. Every row should also have a non-null MDD_EDITDATE, which I expect partly from the seed data. Checking the full table catches both misplaced ticks and leakage into another module.